The page-checking code still takes the old `IProblemsInfo` problem collector, while the rest of the codebase now reports problems through `IProblems`. Widget, action and form-call `Check` methods should all accept `IProblems`, so that validation code passes the collector straight through without adapting it.

The abstract action base declares `Check(IProblemsInfo problems, MicroflowSettingsConfig, PageSettingsConfig, Action<Page>)`. Every concrete action overrides it, and all but the no-op action forward `problems` into helpers such as `PageSettings.Check` and `MicroflowSettings.Check`. The client-action holder's `Check` and `CheckPage` use the same type, and so do widgets, image-viewer click behaviours and the form-call helpers. The parameter type therefore runs through the whole chain. Changing only the abstract signature would break every override. A shim or overload that converts between the two types would leave both in circulation. A straight rename of the parameter type everywhere is cleaner.

I rename the type in this abstract declaration and in each override and caller: the navigation and microflow actions, the no-op action, the widget `Check` overrides and the path-config `Check` that returns bool. Behaviour stays the same, including the "No action selected." error tied to `At(this)`. I still need to confirm that `IProblems` offers `AddError(...).At(...)` and that the downstream settings helpers accept it. The compile is the main test. A check test should confirm the no-action error still appears.